The shared logging enums have been renamed across the solution, and the data manager form still uses the retired members. That means LOG_SOURCE.Utility, LOG_TYPE.Utility, LOG_TYPE.DebugDriver and LOG_TYPE.DebugCommon no longer line up with the unified set, and the form does not compile against it.

The form should use the current members and keep its behaviour:
- Clear and delete results are still logged to the database and raised to the live log with the same categories as before.
- Verbose and debug entries keep their distinct colours in the live log.

Today PrintTableOperationResults writes to the app database log and raises a data manager event. A negative count is logged as an error with source Utility, and a non-negative count is logged as a "records CLEARED" message with type Utility. The live log handler colours lines by level: red for errors, orange for warnings, dark green for DebugDriver, dark blue for DebugCommon, and black for everything else. Elsewhere the logging enums are being consolidated. The service host moves LOG_ERROR and ERR to ERROR and DB to DATABASE, and the external data manager moves VERBOSE_DEBUG to VERBOSE. So the old names used in this form probably need mapping onto the new set.

My mapping is by intent, not by spelling:
- The Utility source becomes SYSTEM, since these messages come from internal cleanup.
- The Utility type becomes ACTIONS, because a records-cleared line records something the system did.
- DebugDriver becomes VERBOSE and DebugCommon becomes DEBUG, and each keeps its existing colour.

I leave the Error and Warning comparisons as they are. I still need to confirm those members survive in the new enum under those spellings, since the service now uses ERROR, and whether Error resolves case-insensitively in VB.

I also need to check that ACTIONS and the other targets exist. Other emitters that used DebugDriver or DebugCommon should map the same way, so their colours stay consistent. A test should pin down the following:
- A cleared count produces an ACTIONS entry from SYSTEM.
- A negative count produces an error entry.
- The live log colours VERBOSE dark green, DEBUG dark blue, and unknown levels black.